The Zoho Analytics export code in BOL that creates a job and then polls for its data is part of a project that does not build cleanly at the moment. The job and data responses come back as plain object lists, so code that reads fields from those responses probably cannot compile against them. The responses need to be usable directly without changing how jobs are requested, polled or retried. That keeps the export flow working while the rest of the project is fixed.

At present the method builds a zPara request for the module, calls GetList<object> once to create the analytics job, and then fetches the data with another GetList<object> after a 3000 ms sleep. If the result is null or its JSON serialization contains "failure", it sleeps 4000 ms and calls GetList<object> again. It keeps doing this while RetryCount is at most the threshold of 60. Because every response is typed as object, any member access on an item, such as a job id or status, fails at compile time. Other parts of the project are also being brought back to a building state, through fixed usings, enum names and int casts, so this probably belongs to the same effort.

I am switching the three GetList calls to dynamic instead of adding a typed response model or casting to JObject. The response shape is loose, and this keeps every call site unchanged. At runtime a dynamic type argument becomes object, so deserialization, the JsonConvert.SerializeObject check and the retry loop all behave exactly as before. The one cost is that mistyped member names now fail at runtime instead of at build time, so any downstream member access still needs checking. A test should confirm that the project compiles and that polling still stops on a non-null result without "failure", or once 60 retries are used up.